The record behind the camera dropdowns on the Search and Recordings screens is still called CameraFilter. That name is generic and likely to clash with or be confused for other camera-related types. It should be renamed to a CamEye-prefixed name, with its file moved to match. The dropdowns must behave exactly as before: "All cameras" first, then each camera, and the user's previous pick kept after a refresh.

Today the record CameraFilter(long? Id, string Label) in CamEye.App.ViewModels backs the camera dropdown. SearchViewModel and RecordingsViewModel each have an ObservableCollection<CameraFilter> Cameras and a CameraFilter? _selectedCamera. Their refresh code remembers SelectedCamera?.Id and clears the list. It adds a null-Id "All cameras" entry at index 0 and then one entry per camera from _svc.Db.ListCameras(). It then reselects the entry matching the old Id, or index 0 if none matches. The only problem is the name, which says nothing about which app or layer the type belongs to. I am renaming the type itself, not adding a using alias or qualifying it at each use. Aliases would leave two names in circulation, and the type has only a handful of uses.

The rename is purely nominal. The record's positional shape, its value equality, the doc comment about Label being the entry text, and both refresh routines stay the same. I rename the file alongside the type. XAML that names the type, such as a DataTemplate or x:DataType, still needs a look, since the compiler won't catch that. A test should check that each view model's Cameras starts with a null-Id "All cameras" entry and that a refresh keeps the selected camera by Id.